Under Mono, closing the trade client console sometimes leaves the process running with no window, because the console's message loop never ends. It happens when a DoEvents is still running at the close, such as a queued refresh or the lost-server exit. After the console is gone the loop must end reliably, without cutting short any dialog still open. This applies to the client and to the example program.

Today, ConsoleClosed hooks Application.Idle when the console is disposed. ExitConsoleLoop then unhooks itself on the first idle and calls Application.ExitThread once. Under Mono, that first idle can arrive inside a DoEvents that is still running, for example a refresh queued before the poller stopped, or the DoEvents that ran the lost-server exit. The nested pump takes the quit message and the outer Application.Run never sees it. With the handler already gone, nothing asks again, so the loop hangs. One request is not enough. So ExitConsoleLoop stays subscribed and asks to exit on every idle. It skips any idle where an open form is modal, because exiting there would tear down a dialog the user is still answering. The unhook moves to just after Application.Run returns. The example module needs the same change.

A test should close the console, including in the lost-server case, and check that the program actually finishes. The test thread that runs the executable probably also needs to be a background thread, so a leftover loop cannot keep the test runner alive.